The self-test suite no longer builds against the app's current dock API. In the Halloween dock-surprises check, the menu-lookup helper that the code calls does not resolve. The calls to SetDockDesign also pass a named argument, persist, that the method no longer accepts. Other self-test files fail the same way. I want the suite to compile and run again with the same checks: plain Torq shows no visitor and no "Occasional Dock Surprises" entry, the pumpkin and Battle docks behave as before, and the user's design is restored at the end. Without this, the self-tests cannot guard the dock.

The check switches between "torq-companion", "halloween-pumpkin-brawler-companion" and "halloween-battle". For each design it asks whether the dock has a visitor and whether its menu has the "Occasional Dock Surprises" entry. At the end it clears the stored surprises choice, puts back the saved reduced-motion setting and restores the saved design. Two things break the build. TorqMenuEntry is called but probably not declared anywhere the method can reach. Every SetDockDesign call also names a parameter, persist, that the current signature does not have. The sibling test files hit the same mismatch with animate and announce.

I could rewrite each call site to use the shared Item(menu, header) helper directly. Instead, I will declare a small local function named TorqMenuEntry at the top of Checks that forwards to Item. That keeps the existing call sites and their wording untouched, and it matches how the other self-test files will wrap Item and Seat in local helpers. For the design switches inside the test, I will pass false positionally. Before I rely on that, I need to confirm which optional parameter comes first in SetDockDesign, so the intermediate switches keep the meaning the persist: false calls had. The final restore of the saved design is different: it has to put the user's own design back. There I will name archived: true explicitly. I still need to read what that flag does in SetDockDesign to be sure it fits a restore.

Other files need the same treatment. The animate and announce arguments have to go, the feet tuples now use X and Y, and Key has to be fully qualified where it no longer resolves. A run of the self-tests should confirm the Torq check still reads false and the surprises entry appears for the pumpkin design. It should also confirm that the theme and reduced-motion settings are back to their earlier values afterward.